Three small problems in the COM database library trip up callers. When TestConnectMSSQL or TestConnectMYSQL fails, ErrorMessage still holds whatever was there before, so a bad login gives no reason. TestNotify does nothing, so a client cannot check that its notification object is wired up. XMLToJSON converts the right element only when a declaration comes before the root; otherwise it converts the wrong node. Callers need a failed connection test to explain itself, TestNotify to reach the client, and XMLToJSON to convert the root element whether or not a declaration is present.

Today TestConnectMSSQL and TestConnectMYSQL both return _sqlManager.TestServerConnection() directly. They set lastErrorMessage only when _sqlManager is null, and the doc comment openly says the message is left alone on failure. The manager already carries its own ErrorMessage, so on a false result I copy it into lastErrorMessage before returning. The result itself does not change. I keep the two methods identical, as the comment says they are, and update that comment. The null-manager branch stays as it is. A test should connect to MySQL with a wrong password and check that TestConnectMSSQL returns false and that ErrorMessage then contains "Access denied". I assume ErrorMessage returns lastErrorMessage, but that needs a check.

TestNotify has an empty body. I make it send one notification through NotifyClient, with WM_USER as the code and "TestNotify" as the text. That way a client that has called SetNotificationObject gets exactly one call. Alongside this, the class moves from INotificationObject to IBradevexDBNotificationObject, the interface a client implements to receive NotifyClient calls. That rename reaches other files: the interface declaration, anything that still refers to the old name, and test helpers such as a recording notification object. I still need to confirm what NotifyClient does when no notification object is set, so that TestNotify cannot throw in that case.

XMLToJSON takes doc.FirstChild and then its NextSibling. That works only when exactly one node, such as a declaration, comes before the root. Without that node it lands on whatever follows the root, or on nothing at all. Adding an "is the first child a declaration" check would still break on a leading comment or processing instruction. doc.DocumentElement is always the root element, whatever comes before it, so I use that and keep XmlResolver set to null.

The doc comment on XMLToJSON says it matches Respond, so Respond probably uses the same first-child-then-sibling pattern. It deserves a look so the two stay alike. For tests, I want to convert the same root element with a declaration and without one and get identical JSON, and to check that TestNotify records exactly one call on a recording notification object.